Text editing in the Unity UI goes wrong once there is more text than fits. When the cursor moves to the end of a long text area, the view should scroll so the cursor's line is visible, and a later click should land on the character under the mouse in the scrolled view, not in the unscrolled one. The text mesh must also draw the cursor beside the character it belongs to, including around line breaks. A mesh limited to a given height must stay within that height after the cursor moves, the cursor is hidden, or the font texture is rebuilt.

There are two places where the text view and the cursor disagree. First, a cuiTextArea_Unity whose content is taller than its size probably does not bring the cursor into view when CursorPosition is set from code, or it does but the click-to-cursor mapping ignores ScrollPosition. Second, in CharacterMesh the cursor's four vertices, the last four in the mesh, are probably placed from the wrong line or character at a line break. The height limit passed to the constructor is probably honoured only on the first build and not when the mesh is regenerated. I need to check the regeneration paths: setting CursorPosition, setting ShowCursor, and the font's textureRebuildCallback.

I want the fix to use one rule in every path. The scroll offset should be derived from the cursor's line and applied both when drawing and when turning a mouse position into a cursor index. The mesh should always be built through the same routine that applies the height limit, rather than each path rebuilding it on its own. The edge case I care about is the cursor sitting exactly at a newline. At position 2 in "ab\ncd" it belongs at the end of the first line, next to b. At position 3 it belongs at the start of the second line, before c.

The tests should pin down the observable results. An area 200 by 50 at (100,100) holds eight lines of 19 pixels each. With the cursor at the end, the vertical scroll must fall between 8*19-50 and 7*19, so the last line is visible. A click at (104,110), near the top of the view, must then set the cursor to 12, the position of g. For the mesh, the cursor's first vertex must lie within 2 pixels horizontally, and half a line height vertically, of vertex 5 at position 2 and of vertex 8 at position 3. A mesh limited to one line height must keep its bounds above minus one line height after construction, after a cursor move, after hiding the cursor, and after a texture rebuild.